The example host's WinForms windows come up with the old unstyled Windows look rather than the current theme. Also, the usage message printed for an unknown or missing mode omits the "morecontrols" mode, although the host accepts it. Both should be fixed so users see themed controls and every supported mode listed.

Main dispatches on the lowercased first argument to one of the example classes, such as ScheduleExample, MoreControlsExample or SyncExample. It never turns on visual styles, so forms created by the examples probably render with classic unthemed controls. The fix is to call Application.EnableVisualStyles once at the top of Main, before the switch. That way every example gets it before it creates any window, and I avoid repeating the call in each example's Run method. It has to run before the first control is created, so the very start of Main is the right place.

The default branch prints a usage string listing rss, record, controls, schedule, upload and sync. The switch also handles "morecontrols", which is missing from that list, so I add it next to controls. The exit code stays 1 for the usage case and 0 otherwise. A quick check is to run the host with no arguments and confirm the usage text names morecontrols. Then run a UI example and confirm its controls are themed.